This test loads the written spreadsheet XML and registers the ss, o and x namespace prefixes by hand. ExportTests already has a helper that does the same loading. The duplication should go, so that any fix to namespace setup applies to every export test at once.

Right now the test creates an XmlDocument and loads the written file. It then deletes the file and builds an XmlNamespaceManager, mapping "ss", "o" and "x" to the Microsoft Office spreadsheet, office and excel URNs. ExportTests has a static Load(path, out XmlDocument doc) that returns an XmlNamespaceManager and probably registers the same prefixes. That helper is private to its class, so this test cannot call it. That is why the setup is copied here.

I'll make Load internal, not public. Only test code in the same assembly needs it, and a separate shared helper class would be more than this needs. The test then calls ExportTests.Load(path, out xml) before File.Delete. Order matters: the document must be fully read into memory before the file is deleted. I should confirm that Load registers all three prefixes. The XPath assertions on Title, Author and the s1 Font style must still resolve and pass unchanged.